Tapping a file block in the story viewer does nothing today. A reader should be able to tap the block to open its files page, the way other blocks respond to a tap. Without that, the block's files can't be reached from the viewer.

Right now the file block's template builds the files layout, one row per file through the file row loader. It attaches only an EventToCommandBehavior, which runs the block's LoadedCommand so the files get read from the block's data. Nothing on the layout sends a tap, so the block's MDXItemCommand never fires with its MDXContentParam. I'll add a TouchBehavior to the same layout. Like the loaded behavior, it takes its BindingContext from the layout, and it binds Command to MDXItemCommand and CommandParameter to MDXContentParam, both OneTime. Matching the existing pattern keeps the behavior's context in step with the row's item when cells are recycled. I'll also extend the summary comment to mention the tap.

The test helper AppContentTests.TapBlock finds the behavior that carries the block's parameter and fires it. It is private now and needs to become internal so the template test can use it. That test should tap the FileContainer block with "MDXContentTapped" and assert that a FileContainerViewPage ends up on the shell's modal stack.